In the HSS KT joint check (HKTS16), the weld of bracing-3, the right bracing, is checked with bracing-1's weld routine. Its weld result is then produced and reported as if it were bracing-1's. Bracing-3 should get its own weld check, still paired with its own joint type, overlap, angle, load and section. That way the third bracing's weld is identified and reported correctly.

Right now HKTS16 calls WeldBracing1 twice. The first call passes joint1 and overlap1 with bracing-1's data. The second passes joint3, overlap3, angle3, axial3, weld3 and d3, b3, tb3. The comment says bracing-1 and bracing-3 share one routine. Bracing-2 already has WeldBracing2, which takes both neighbours' joint states. Reusing WeldBracing1 for the right bracing means whatever that routine writes or labels for bracing-1 also covers the bracing-3 check. The third weld is never reported as its own member.

I'll call a separate WeldBracing3 with the same argument list as the current second WeldBracing1 call. The inputs stay identical, so the numbers should match and only the attribution changes. WeldBracing3 probably lives elsewhere in the partial class, so I still need to add it or confirm it exists, mirroring WeldBracing1 but tied to bracing 3. I'll update the comment to say each bracing has its own routine. A test should run an asymmetric KT joint with different joint1 and joint3 types and check that bracing-3's weld result uses joint3, overlap3 and weld3 and lands under bracing 3.